Reading a host system variable through the application's system-variable accessor throws NotImplementedException, and listing the color-dependent or named plot styles fails the same way. Plug-ins need both: variable values returned as strings, numbers or points, and the plot style file names.

Today Application.GetSystemVariable and PlotConfigManager's GetPlotStyles just throw NotImplementedException. The managed side cannot reach either piece of host state: the interop class Module1 declares entry points such as icEdJigDrag into LanlaZaHost, but it has nothing that fetches a variable's value or the plot-style folder. So I add two Cdecl imports there in the same style as the rest: icedGetVar, which takes a char* name and fills an sds_resbuf*, returning a status; and icedGetPlotStylesPath, which returns a char* folder.

The callers then do the work. GetSystemVariable allocates a resbuf, calls icedGetVar, treats anything other than RTNORM as an unknown name, switches on the resbuf type, and always releases the buffer. GetPlotStyles reads the folder, checks that it exists, and lists the *.ctb or *.stb files. Tests should check a known variable of each type, an unknown name raising an error, and the sorted style lists.